Under Mono the money grids misbehave in four ways. Editing a shopping item and typing a new quantity saves a total worked out from the old quantity. Pressing Delete on a bill removes the row, but the profile file and the status-bar count are never updated. Choosing Fill leaves the columns short of the grid's width. Right-clicking a column header opens the column menu but also re-sorts the rows. Each should behave as it does on Windows, and the test suite should catch any of these coming back.

The existing tests already cover a right-click on a bills header, but with a single row. They check only that the column menu opens and the row menu does not, so a sort caused by the same click cannot show. The other three faults have no test. The fixes in the form code and in shopitem mostly come down to Mono ordering events differently from Windows, so each test has to drive the grid through the same mouse, key and dialog paths a user would.

For the shopping edit, shopitem computes the total from txshquantity.Value times the price text. On Mono the up-down control probably has not moved its typed text into Value by the time OK runs, so the old quantity is used. Reading the control's Text instead picks up what was typed. My test saves a data file with one Milk row at quantity 2 and price 1.25, starts the program and opens the shopping page. It opens the edit dialog through the row's context menu. Inside the dialog handler it focuses the inner TextBox of txshquantity, selects all, posts a WM_CHAR for "5", pumps messages, then focuses Button1 and clicks it. The dataset's row must read quantity 5 and total 6.25. One risk: if the reply lambda throws, the dialog stays open and the test hangs. So Dialogs needs to record the exception, close the form, and throw an exception wrapping it from Dispose, which turns a broken reply into a failed test.

For Delete, Mono's grid removes the selected rows without raising UserDeletedRow, so updatebills and savechanges never run. The fix is a KeyUp handler for the three grids that calls the matching UserDeletedRow handler, only on Unix so Windows does not run it twice. The test adds two bills, clicks the first name cell and presses Delete. It then asserts three things: the dataset has one bill, the profile file on disk no longer contains that name's element, and sb1 starts with "Total Bills: 1 ". Checking the file matters because an in-memory check alone would miss the missing save. I read the name from the grid before the key press because sorting may not match insertion order.

For Fill, setting AutoSizeColumnsMode on Mono does not resize the columns until the next layout. Calling PerformLayout on the grid right after switching modes forces it, and the narrow icon width is still set afterwards. The test clicks size-to-fit first so the columns start narrow, then clicks Fill. It sums the widths of the visible columns and expects the total to fall between ClientSize.Width minus 30 and ClientSize.Width. The slack allows for the icon column being reset and for rounding, while still failing if nothing was filled.

For the header, Mono sorts on a click with either button. Disabling sorting on the grid as a whole would lose left-click sorting. Instead, a right press on a column header whose SortMode is Automatic switches that column to Programmatic and remembers it, and the mouse-up puts Automatic back. Columns that are not sortable are left alone. The renamed test adds three bills with different names, captures the order of the name column, right-clicks the header and checks the menu as before. After closing the menu it asserts that the order is unchanged.

None of these tests touches income, though the same handlers are wired to dgincome. Bills and shopping are enough to pin the Mono behaviour down.